The applicants pages bounce users away too eagerly. When a position has no applicants yet, opening its applicant list or position view sends the user back to the listing instead of showing the empty page. Redirects after a bad id can also keep the stale id in the route. An empty position should open normally, and redirects should land on a clean URL.

Both actions first check that `id` is numeric and redirect if it is not. They then load the applicant table through `DisplayApplicants` or `DisplayApplicantsByPosition`. Whenever `dtApplicant` is null or has zero rows, they redirect to "/applicants" or to the `position` action. That rule cannot tell "this position does not exist" from "this position exists but nobody has applied yet", so a valid empty position is never shown. I plan to also require `ad.PositionID > 0` before redirecting. That way the redirect fires only when the model has resolved a real position and still has no rows. I need to check that the display methods actually fill `PositionID` and what value it holds when no position is found. The other file changes probably handle that, and I should confirm that the view renders an empty table without errors.

Separately, `RedirectToAction("index"/"position", "applicants")` with no route values can carry over the current `id` through ambient route values. So I am passing `new { id = "" }` to clear it. The "/applicants" redirect in the first action stays as it is. Tests should cover three cases: a non-numeric id redirects to a URL without the id, an unknown id is handled as before, and an existing position with zero applicants returns the view.